Log entries show the wrong method as their source. The calling-method lookup skips one stack frame too many, so each entry is credited to the caller's caller instead of the method that actually logged. Entries must name the real caller so the log can be trusted when tracing problems.

GetCallingMethod builds a StackTrace and takes the frame at index 3. Its comment assumes four levels: the helper itself, a separate write method, the public Debug/Info/Warn/Exception entry point, and the caller. That intermediate write method is apparently no longer in the call path, and the Level setter calls the helper directly as well. So frame 3 lands one level above the real caller. I'll take frame 2 and rewrite the comment to say that frame 1 is the logging entry point or the Level setter. The constructor branch, which returns ReflectedType.Name, and the rest of the method stay as they are.

The other option, computing the depth by walking frames until one falls outside the Log class, would hold up better but is more work than this needs. The fixed index means every path into GetCallingMethod must sit at exactly the same depth, so I still need to check that each public method calls it directly. Inlining could also shift frames in release builds. A test should log from a known method and from a constructor, then assert that the method name and the class name come out right.